The DTC editor has Campaign, TE and Save DTC buttons on each of its tabs: steerpoints, PPT, lines, targets and the open tab. Each tab wires these buttons up on its own with copied code. All copies of a button should do exactly the same thing, from one place, so a fix to one can't be missed on another tab and the tabs can't drift apart.

Today btnCampaign_Click sets blnCamp_TE to True and calls Camp_TE. That flag decides whether the rebuild and change handlers write tblCampSTPT or tblMissionSTPT. btnTE_Click sets it to False. btnSaveDtcStpt_Click saves the callsign DTC first and then the TE DTC with "Both". The PPT, Lines and Targets regions hold their own copies of these same handlers. The PPT, Lines and Targets save copies differ only in leaving out Call. These copies are pure duplication. I'll attach the per-tab buttons (btnPPTCampaign, btnLineCampaign, btnTgtCampaign, btnOpenCampaign, the matching TE buttons and the btnSaveDtc* buttons) to the three existing handlers through their Handles clauses. The handlers only touch shared state and never look at sender, so one method works for every tab, and I need no shared helper called from many small stubs.

The old per-tab handlers have to go at the same time. If both stayed, a click would run Camp_TE or the save sequence twice, because both methods would be subscribed to the event. I'm removing the PPT, line and target copies. I still need to check where the open tab's Campaign, TE and Save DTC handlers live today and remove those too. A test should click each tab's Campaign and TE button and check that blnCamp_TE ends up True or False and that Camp_TE runs exactly once. It should also check that every Save DTC button saves the callsign DTC before the TE DTC.